The store list is supposed to show each store's supplying store number and name. Today the supplying store's name often comes out empty for stores that do have a supplier. Only rows with no supplier should show a blank name.

The list is built by group-joining `branches` against `Repository.t_bd_branch_info`, matching the store's `apply_branch_no` to the candidate's `branch_no`. `DefaultIfEmpty` makes it a left join, as the comment says. The problem is the filter on the inner side. It keeps only branch_info rows whose own `apply_branch_no` is non-empty and non-null. That means a supplying store can only be matched if it has a supplier of its own. A head store or warehouse that supplies others but has no supplier is dropped from the join, so its dependents get a null `l1` and no name.

The filter should apply to the key that is actually being joined on, so I'll screen out rows with an empty or null `branch_no` instead. This still stops blank keys from matching. Stores whose `apply_branch_no` is empty or null still fall through to the default and show null values, which is what the comment expects. A test should check that a store supplied by a top-level branch, one with no `apply_branch_no`, gets that branch's name. It should also check that a store with no supplier is still listed, with nulls.